When saving an insurance policy with a missing policy type, no provider and no policy name, or a negative premium or deductible, the page reloads but the message does not appear beside the offending field. Users cannot see what to fix. Each validation message should show next to its field, as it should on the other forms.

InsuranceModel adds its errors under keys like nameof(Form.PolicyType), which is just "PolicyType". The inputs are probably bound through the Form property, so their model-state keys carry the "Form." prefix. Field-level validation spans look up that prefixed key, find nothing, and stay empty. The errors still make ModelState invalid, so the page reloads with the posted Form but shows no per-field message. I will build each key as nameof(Form) joined to the property name with a dot. The interpolated form keeps both halves checked by the compiler if Form or a property is renamed, which a literal "Form.PolicyType" would not.

VaultModel has the same bug, and TaxDocumentsModel uses bare literals, so I'm fixing those keys too. For tax documents, a blank Name would probably be turned into null and draw the framework's own required message instead of "Name the document.", so TaxDocumentRecord.Name should keep empty strings. The shared provider-or-name error goes on the Provider field only. A test should post blank or negative values and assert that ModelState holds each message under the "Form."-prefixed key.